The test classes each keep their own copy of the helper that creates and shows the config form, and each has its own identical cancel scenario. Several scenarios still create and show the form inline. I want one shared way to start the form and one shared cancel scenario, so that when startup changes there is only one place to update.

ConfiguratorTests and InstallerTests each define a private Started function that builds a frmConfig and calls Show so its Load runs. Each also defines a Shared CancelScenario that does the same startup and then clicks btnCancel. InstallScenario and StartScenario skip Started altogether and repeat the startup inline. Shared scenario subs can't call a private instance function, which is probably why the startup got copied. That leaves six copies that could drift apart.

I'll move Started and CancelScenario into the Support module as public members. A module is reachable from shared and instance code alike, so the private copies and the inline startup go away. InstallScenario becomes Started() followed by the clicks, and StartScenario becomes a plain call to Started. A shared base method on Fixture would also work. But the scenarios are already dispatched by name somewhere, and whatever resolves CancelScenario by class name still needs a look so it finds the module version. The existing cancel and install tests should pass unchanged, and that pins the refactor.